Picking a record for export leaks window handles. The asset browser and the MetBase login form stay undisposed after use, and each new login prompt drops the previous form without releasing it. Also, when the export runs without the UI, a row whose first column is empty can still be taken as the selected record. Forms should be released after use, and non-UI runs should never select a row.

Right now the asset browser is shown modally and then only closed. The OK handler hides the form so the caller can still read AssetSelected, UpdateDut and CurrentMTag, and closing a form shown with ShowDialog does not release it. I'll call Dispose right after Close on both paths: the early return when no asset was selected, and the normal path after the values are read. ShowMetBaseLoginScreen has the same problem. It overwrites login with a new Login without releasing the old one, and it never releases the new one after copying Pwd into mtExport. I'll dispose the old form before creating the new one and dispose again after Close. The first of those calls assumes login is already set before the first call, so I still need to check where it is initialised, or it will throw.

The matching loop compares mTagSelection against column 0 of each row. In the non-UI branch mTagSelection is string.Empty, so any row with an empty first column overwrites selectedRecordIndex, which should keep its input value. Adding showUi to the condition is clearer than giving the string a value that cannot occur. A test should run the non-UI path against a table that has an empty first cell and check that selectedRecordIndex comes back unchanged.